With no fashion votes left, entering the fashion event always reports the vote pop-up as open ("y"), even after the reward the player reached has been claimed. It should then report "s", already voted, so the pop-up stops reappearing with nothing to claim.

The fashion test sets the player's fashion_cast to 10 and fashion_vote_cnt to 0, then enters the event and expects vote_yn "y". It claims the reward at 10 through ReqGetFashionReward and gets 30 back as the next threshold. Nothing checks what a later entry reports. The test comment says the pop-up "and its reward" opens whenever no votes are left. That is the fault: running out of votes alone is treated as a reason to open the pop-up. The pop-up should open only when a reward has been reached. With 10 cast and the next reward at 30, none is reached after the claim. The enter response should then fall back to "s".

The fix probably belongs in whatever builds vote_yn for FashionEnterRequest. That logic needs a look. It should compare the cast count with the next unclaimed reward threshold instead of only checking that the vote count is zero. In the test, I re-enter right after the claim and assert "s". I keep the existing assertions that dn stays at 100 on both the server and the client. I also reword the first comment so it says the pop-up opens because a reward was reached.